After the payroll report ("Informe Nóminas") is saved, opening its folder can fail, probably because of how the folder is launched on the current runtime. The user then gets an error even though the file exists, and the success entry is never logged. The folder should open reliably, the success entry should be logged, and errors should still be reported the same way. The other reports need the same fix.

Right now, once `wkb_xls.SaveAs` writes the .xlsx, the code calls `Process.Start(folder)` and then the unqualified `log(...)`. On newer .NET runtimes `Process.Start` with a directory path probably throws, because shell execution is no longer the default. If it does, control jumps to the generic `Catch ex As Exception`. The user sees a critical MsgBox for a report that was actually saved, `final` gets the exception text, the success log is skipped, and probably so are `DisplayAlerts = False` and the workbook close. That may leave Excel running in the background. The other report generators in `GenerarInforme` use the same pattern, so the fix should be one shared routine, `abrirCarpeta`, rather than another inline `ProcessStartInfo` in each report. One helper means one place to handle a missing or odd path.

I'm also qualifying the helpers. `log` becomes `tool.log`, matching what one other report file already does, and `getError` becomes `err.getError` in both catch blocks. I still need to check that `err` is declared in scope as the error-helper instance. VB is case-insensitive, so it must not end up meaning the built-in `Err` object. The MySqlException handler stays ahead of the general one. A test should generate a nóminas report and confirm that the folder opens, that no error dialog appears, that the "se ha generado correctamente" entry is logged, and that the workbook closes. A forced database error should still show the same `getError` message.